The mesh generators in ClayTools are cluttered with explicit casts that add nothing, such as casting an integer column or row count to double before dividing a double by it. This noise makes the geometry arithmetic harder to read. Strip these redundant casts without changing any generated points.

In this generator, angleStep divides Rhino.RhinoMath.TwoPI by this.columns after casting the count to double. heightStep divides this.height by this.rows after the same cast. TwoPI is a double, so C# already promotes the integer count and the cast does nothing. The same holds for heightStep as long as this.height is a floating type. It probably is, but I still need to check its declaration. If it were an int, dropping the cast would quietly turn the step into integer division and collapse the rows. I am dropping casts only where the other operand is already floating, not rewriting the arithmetic.

The sibling generators and the averaging code get the same cleanup, and so does a tool that casts ClayGeometry to ClayKernel.ClayBase. There I need to confirm that ClayGeometry is already typed so that Vertices and Edges resolve without the cast.

The edge cases are unchanged and stay that way: zero columns or rows still divides by zero and gives infinity or NaN. A test should generate a mesh with fixed columns, rows, height and depth, and compare its vertex coordinates to the output from before the cleanup.